In the onboarding controller, the call that loads the setup status is a single overlong line that picks the store id inline. Please wrap it so it reads like the rest of the codebase. Nothing about behaviour should change.

Right now the onboarding action reads the active store scope and calls `_setupStatusService.GetSetupStatusAsync` on one long line. The store id is chosen inline: `storeScope` when it is above zero, otherwise the id from `_storeContext.GetCurrentStoreAsync()`. The comment above the call explains why. With no store selected the scope is 0, and the status, trial counters included and kept under the real store id, is then read for the current store. That logic is correct. The only problem is the line length, which is out of step with the other files I am tidying, such as the factory's `PrepareConfigurationModelAsync` signature, which now takes one parameter per line.

I only move the argument onto its own line. I could pull the id into a local variable, but that adds a name for no benefit and risks drifting from the comment, which already explains the ternary. The condition stays exactly `storeScope > 0`. No test is needed. The existing onboarding and configuration tests should still pass as before.